The chat code in the hall game is hard to read because of its local variable names. In the chat manager, a local called `gameObject` shadows the MonoBehaviour's own `gameObject` property, and the layout loop's running y offset is just `num`. The text-line class uses `text`, `text2`, `a` and `component`. I want these locals renamed so each says what it holds, with no change at all to what players see: message text, colours, line spacing, the 60-line cap and click areas stay as they are.

In `pushText` the manager adds a child from `chatTextLinePerfab` and stores it in a local named `gameObject`. That hides the component's own `gameObject` property for the rest of the method, so a later reader could easily think the code is colouring or destroying the manager's object and not the new line. The same name shows up again in the loop in `checkListSize`, next to a counter called `num` that is really the y coordinate. That loop walks from the newest line to the oldest, places each one at that y, and then moves down by the line's `lineHeight` plus 2. Renaming them to `line` and `y` makes the code say what it does.

I am keeping this to renaming. Every call stays the same and in the same order: `setText`, destroying the line's `UIPanel`, adding it to `chatText`, choosing the colour, `SetColor`, and `checkListSize`. The trim to 60 entries is untouched. I am not touching the colour branches either, even though they might read better written another way, because that would mix a logic change into a rename.

The text-line class gets the same treatment. `text`, `text2`, `a` and `component` become `prefix`, `message`, `bounds` and `boxCollider`. The existing comments already use the word "prefix", so the code will now match them. Since behaviour does not change, a test only needs to pin down the results. A few messages of different types should give the same colours, the same `lineHeight` values (for example, bounds height 10 with scale 2 still gives 22), the same collider size and centre, and the same stacked y positions before and after the renames.